The voter table class cannot be built as it stands. It is declared in more than one source file, and each declaration is an ordinary, complete class that carries its own copy of the table attributes. The compiler treats these as clashing definitions of the same type. The voter class needs to become one type again, with its table attributes applied exactly once. Its alias registrations should also refer to the table role ids the rest of the core now uses. The voter table is central to queries, imports and desk lists, so nothing else builds or runs until it does.

Right now `TrlCore_SqlTable_Voter` is written as a plain `public class` in this file, which holds the duplicate search and the alias registration. Another file also declares it as a plain class, and that one holds `FreeUserResources` and the default display address. Both declarations stack the same five attributes: `AutoUpdate`, `SqlTable`, `SqlTableRetiredColumns`, `SqlTableStoredColumns` and `SqlTableVirtualColumns`. One spells them with the `ExtCore.` prefix and the other relies on `using ExtCore`. Two non-partial declarations of one type in one namespace are a hard compile error. That is the root cause, and it is not a logic problem.

The smallest fix that keeps the current file layout is to mark every part `partial`. Merging the files into one would also work, but it would produce a very large file and make the split that someone chose on purpose pointless. Marking the parts partial brings the next problem. Attributes on partial declarations are combined, so if two parts both carry `[SqlTable]`, which probably does not allow multiple uses, the compiler complains again. Even if it did not, reflection-driven table discovery could see the attribute twice. So I am taking the attributes off both of these parts. I still need to confirm that exactly one remaining part of `TrlCore_SqlTable_Voter` declares them, including `SqlTableRetiredColumns`, which `Committee` for example does not use. If no part carries `[SqlTable]`, the voter table would probably drop out of whatever registers tables by attribute. That failure would be silent, which is worse than the compile error.

The same pattern is showing up elsewhere in this work. `TrlCore_SqlTable_Committee` is becoming attribute-free in one part, and `TrlDesk_List_Voter` becomes partial with its duplicated `sqlvoter` and `sqldatabase` members taken out of both parts. I should check that those two members are still declared once somewhere, or the desk list loses them.

The second part of the work is in `RegisterTableNameAliases`. Each role is currently cast from `eSqlName.Voter_*`. I am switching all of them to `TrlCore_TableIds.Voter_*` and keeping the same "Voter/..." strings and the same set of roles, from `Voter_Any` through `Voter_Treasurer`. The comment above the calls names the enum too, so it changes with them. Because the value is cast to `int`, the swap only keeps behaviour if each `TrlCore_TableIds` member has the same integer value as its old `eSqlName` member. Otherwise stored or hard-coded ids would point at the wrong alias. I need to check that each of these members exists and that the numbers line up. I also need to check whether anything else still casts `eSqlName.Voter_*` and would now disagree with these registrations.

There are edge cases to watch. The indentation in the alias block mixes tabs and spaces, and I am leaving that alone so the semantic change stays readable. If a role is missing from `TrlCore_TableIds`, the build fails loudly, and that is acceptable. What would not be acceptable is duplicated numeric values across two roles, because then one registration would silently overwrite another. That depends on how `RegisterTableNameAlias` handles a second registration of the same id, and I should look at it.

For tests, the solution must compile with the voter parts merged. A reflection check on `typeof(TrlCore_SqlTable_Voter)` should find each of the five table attributes exactly once. After `RegisterTableNameAliases` runs, looking up each `TrlCore_TableIds.Voter_*` id should return its matching "Voter/..." name, and no two roles should share an id.